Title fitting has no test for the case where a title still will not fit after every smaller font size has been tried. It should report that the title does not fit, returning -1, rather than some size that still overflows, and that behaviour needs locking down against regressions.

As I understand it, TextStatistic.CheckTitle shrinks a title in one-point steps, up to ten of them. A title is not allowed below 70% of its requested size. It returns -1 when nothing fits. The existing tests in this class cover layout qualification, but nothing pins the case where all ten steps still overflow. That path is easy to break quietly, for example by returning the last size tried instead of -1.

I want a case where the 70% floor cannot be what stops the search. Starting at 60, ten steps only reach 50, which is still above 42. With a box probably 300 wide and 20 high, no 50-point Calibri line fits in that height. The only correct answer is then -1, so the test isolates the step limit. I expect the current code to pass, so I change no production code. If it fails, CheckTitle needs a look.